When this content view model's Loaded handler runs while no content object is assigned, it dereferences the missing content and throws a NullReferenceException, which crashes the view on load. It should load cleanly in that state and skip the content-dependent setup.

Right now Loaded sets IsActive, then immediately sends contents.PjLayoutInfo.ContentsId through WeakReferenceMessenger with the DeleteBaseContent token. That reads contents without any check, even though the next statement already guards sendDrawDeviceForFreeCommand with contents != null. After setting CommonGlobal.lastPageIndex to 1 it sets blnInit and calls RefreshHorVerMode, RefreshType and more. Those probably use contents as well, so a null contents fails either at the send or further down.

I'll guard the send with a null check. After lastPageIndex is set, I'll return early when contents is null. That way IsActive and lastPageIndex are still set in both cases, and blnInit plus the refresh calls only run when there is content. I prefer this to scattering null checks into each refresh method. A test should call Loaded with contents null and expect no exception, IsActive true, lastPageIndex 1 and blnInit unset. With contents present, the message should still be sent and the refreshes should run.